Once the app restores a previous job and its report has been read back, a job run later in the same session should still have its report saved on close. After reopening, that job's report should show its files, just as the restored job's report does.

The existing test reopens the app with the logs rule and checks that the restored job appears as a single row with "Finished" and "1/2". It then opens that job's report. What it does not cover is a new job run after that read-back. My guess is that reading a restored report back leaves some state behind, such as a held file or a "saved" mark, so that closing skips writing the next job's report. I still need to confirm this in the save and load code before choosing the fix.

The test should be extended inside the same restored session. It runs rule 0 again, waits until the second row's status reads "Finished", closes the window and reopens with the same rule. It then selects row 1, opens its report and asserts exactly one entry, "c.txt". After that, the existing checks on row 0's report must still pass, so the restored job's report is not overwritten.